When a box reports its root folder (empty name, Id uint.MaxValue), folder sync does not recognise the row it stored earlier under the localized "All recordings" title. That stored row is probably left in the delete list, and a fresh row is likely inserted each sync. The "All recordings" folder should be matched, kept and updated like any other folder. Also, when no account state is available, the folder request currently returns null; it should return an empty folder list with an error message so callers can handle the failure.

In the sync loop, each reported folder's raw `folder.Name` is removed from `nameList` and used to look up an existing `Folder` row by name and `DvRId`. Only afterwards is the name mapped: an empty name with Id `uint.MaxValue` is stored as `AppResources.AllRecordings`. So for the root folder, the removal and the lookup both use the empty string, while the stored row carries the localized title. The lookup misses, `insert` becomes true, and the stored "All recordings" name is probably never taken out of `nameList`, so it stays marked for deletion. I compute the effective name once, before any of this, and use it for the removal, the lookup and the assignment to `f.Name`. Keeping the mapping in three separate places would invite drift, so one local is the cleaner fix. The existing caveat that `List.Remove` drops only the first match still applies and is out of scope here.

In the request handler, a null `accountState` currently yields a null response, which callers probably dereference without checking. I return a `GetFoldersResponseModel` with `ImmutableList<FolderModel>.Empty` and the message "Unable to load Account State". I also update the comment to say the handler returns an error. Callers that check for null should still get a look.

Tests should cover two cases. Syncing twice with a reported root folder should leave exactly one "All recordings" row for that box, not delete it, and update its Id. A missing account state should return an empty list with that error text, not null.